The two power-mode achievement checks in ThugStoreService store their result in a local named `b`. One check awards UpgradeAllPowerModeToEndAchievement and the other awards OpenAllPowerModesAchievement. The name says nothing about what the value means, so anyone reading or changing the achievement logic has to work out what `b` holds. Please give this variable a name that says what it represents in both methods. Behaviour must stay exactly the same.

Both methods first return early if the achievement is already claimed. They then run `All` over the `PowerModePurchasableItem` infos from `InfoResolver.ThugInfo.GetPurchasableItemInfos()` and save the boolean in `b`. In the upgrade case, the predicate is true when `GetLevelBasePurchasableItemLevel` has a value equal to `GetPurchasableLevelInfos().Length - 1`. In the open case, it only needs `HasValue`. If the result is true, the method claims the achievement. The logic is fine. The single-letter name is the only thing that makes it harder to read.

I'm renaming `b` to `all`, which matches the `All` call that produces the value. I thought about longer names like `allMaxed` and `allOpened`. Since each variable lives in a short method right next to its `if`, one consistent name keeps the two methods alike and is enough. I considered folding the expression straight into the `if`, but the multi-line lambda in the upgrade check would make that condition hard to read.

The variables are method-local, so only the declaration and its one use in each `if` need to change, and nothing outside these methods is affected. The empty-sequence case, where `All` returns true, behaves exactly as before. There is no new behaviour to test. Any existing achievement tests should still pass, for example all power modes at max level claims the upgrade achievement and one mode not yet opened does not claim the open achievement.